The sync code in Server.SF_ItemsManager is full of leftover noise that makes it harder to read and maintain. It has unused result variables from transaction calls, redundant casts to long or Int64, Convert.ToInt64 wrappers around values that are already long, and stray semicolons. This should be tidied up without changing any behaviour of the head-office/back-office copy.

In this file, the head-office transaction stores its result in sendRet and the back-office transaction stores its result in ret. As far as I can tell, neither variable is read afterwards, so I'll call PerformTransactionWithinRepeatableReadAndTimeout as a plain statement. That is worth confirming before I drop them. The UpdateFromQuery sets ServerID with an explicit (long?) cast on docHo.ID. The target property is probably long?, so the implicit conversion covers it and the cast can go.

The same cleanup applies to the related files. Comparisons like MainAccountID == (long)0 become == 0. Casts such as (Int64)currServerWhsIds[...] are redundant when the dictionary values are already long. ToDictionary keys built with Convert.ToInt64(k.ServerID) can use ServerID.Value, because the Where(HasValue) filter already guarantees a value. One edge case is that if any of these ID columns isn't actually long, removing the cast changes the inferred dictionary types and the build would fail. The compiler will catch that. Behaviour should be identical, so the existing sync tests should pass unchanged. They should still cover ServerID being written back to Documents after a copy.